Loading a save whose progress reaches the last stage does not make that stage current or the CG stage; both stop at an earlier stage. A save written by an older build, with fewer tutorial entries than the current table, fails on load. A special stage placed last breaks the stage links and the CG check. A talk can play the voice of a different line from the one on screen. Saves must keep loading across updates and the stage table must allow any layout. Tests should also be able to start the game several times in one process.

Stage IDs in Stage_DataDic start at 1. With four stages the keys run from 1 to 4, but UpdateStageForSaveInit and SetMaxCG_Stage loop while i < Stage_DataDic.Count, so they never look at the highest ID. A save with stage 4 at AllOpen therefore leaves the current stage and CG_Stage on an earlier one. Making both bounds inclusive fixes this, and the comments that describe "the loop's range" should now say that the last stage counts too. The special-stage link code makes the same assumption. When the next stage is special, GetBackStage reads Stage_DataDic[_stage.StageID + 2], a key that does not exist when the special stage is last. I considered guarding that key lookup. Using the special stage's own BackStage is closer to what the links already encode, and when it is null I fall back to _stage, so the forward step stops at the end. SpeicalStageIsPassed reads CGstage.BackStage.BackStage.StageStateType without checking for null. If there is no stage after the special one, that should count as passed.

TutorialManager.SaveInit matches saved entries to table rows by position and indexes the saved list for every table row. An older, shorter list runs off its end. Rows beyond the saved count should start at TutorialType.None. The alternative would be to pad the saved list, but that changes the save object as a side effect of loading.

I still have to trace the talk voice problem. The sequence to reproduce is starting talk 1, stepping once, ending the talk UI, and stepping again. After that the clip on the third AudioSource of GameMain should be "talk_2", the line being shown.

To test all of this, each test has to start the game in-process from a clean state. Today a test sets GAME_DATA_DIR and calls new HostRunner().Start(), which leaves every Singletone<T> instance and EventManager.EventDict filled for the next test. I'll add a GameProcess.StartHere that does four things. It resets the engine. It uses reflection to clear the static instance field of Singletone<T> for every concrete, non-generic assembly type that has a parameterless constructor. It clears EventDict. Then it starts the host against a fresh data folder. Adding reset methods to every manager would be far more invasive. The existing stage test switches to this helper. New tests should pin down several things. A shorter tutorial save yields Used and then None. A loaded stage 4 becomes both current and CG stage. With stage 4 marked special, GetBackStage of stage 3 returns stage 3, and SpeicalStageIsPassed is true when CG_Stage is stage 3. The talk sequence ends on the "talk_2" clip.